Several small helpers in the UIFavorite MonoBehaviour that switch heart badge sprites and play the "more hearts" button animations are written in a cluttered way. SetBadgeOn and SetBadgeOff compare isShowWindow against a throwaway local that always holds true. These helpers and the small-badge and alert ones declare component variables as null and assign them on the next line, with extra layers of parentheses around the casts. The code should read plainly, with behaviour left exactly as it is: the same objects looked up, the same sprites set, the same animations played.

SetBadgeOn and SetBadgeOff each declare a local bool named shown, set it to true, and test isShowWindow == shown. The test can only mean "is isShowWindow true", so I can test the field directly. Inside the branch, each method finds "Canvas/windowDetail/item/panelHeartCountActiveHeart". It then declares imageBadgeHeartCount as null and on the next line assigns the Image component, cast through nested parentheses. Last, it sets the sprite to badgeHeartRed or badgeHeartGray.

SetSmallBadgeOn and SetSmallBadgeOff use the same null-then-assign pattern after building an item path from idValue. AlertMoreHearts and AlertStopMoreHearts do the same for the Animator on the object tagged "btnMoreHeart". None of these two-step declarations do anything. The variable is overwritten before it is read, so declaring and initialising in one statement is equivalent.

I could go further, for example switch to generic GetComponent<Image>() or replace the Boo.Lang.Runtime.RuntimeServices.op_Addition string building with ordinary concatenation. I am holding back on both for now. The string-based GetComponent("Image") with an explicit cast returns the same component, but swapping lookup styles is a separate change I would want to verify on its own. op_Addition applied to a string and an int probably gives the same text as normal concatenation, but I have not confirmed how that runtime helper formats values. Changing it risks altering the GameObject.Find path. Keeping the cast and the lookup calls as they are means the rewrite only touches local variable handling and the redundant comparison. That keeps it easy to review.

Edge cases stay as they are. If GameObject.Find or FindWithTag returns null, the code still throws a NullReferenceException at the same call. If the component is missing, the cast yields null and the sprite assignment or Play call fails as before. When isShowWindow is false, the badge methods still do nothing. Nothing else needs to change: the method signatures, their virtual modifier and their names stay the same. Callers and any subclasses that override them are therefore unaffected. I should still check whether other parts of the project use similar patterns worth tidying. That would be a follow-up, not part of this change.

Tests should pin down the observable behaviour. With isShowWindow true, SetBadgeOn sets the detail-window heart Image sprite to badgeHeartRed and SetBadgeOff sets it to badgeHeartGray. With isShowWindow false, neither touches the sprite. SetSmallBadgeOn and SetSmallBadgeOff with a given idValue change the sprite on the matching item's panelHeartCountActiveHeart to the small red or gray sprite. AlertMoreHearts sets the no-hearts alert flag to true and plays "btnMoreHeartAlert". AlertStopMoreHearts sets it to false and plays "btnMoreHeartStand". Comparing these results before and after the cleanup confirms it is purely cosmetic.